Saving a user view over an existing one should delete the overwritten view, whether the new view is being inserted or an existing one is being modified. Today that deletion is written out twice, once per save path, in both the Common and Core user-view objects. The copies can drift apart, so one path could stop cleaning up. I want one shared behaviour for both paths, with nothing else changed.

In the Common `UserView`, `DoInsertUpdate` and `DoModifyUpdate` each start with their own copy of the overwrite cleanup. When `mOverwriteID` is not -1, it runs "DeleteUserViewByPK" inside `args.Transaction` and adds an `UpdatedObject` of type `UserView` with that ID to `base.UpdatedList`. Only then does each method call its base. The modify copy has extra comment lines, so before I merge the two I should check that its body really matches the insert one. The Core `UserViewInfo` class has the same duplication, so I'll give it the same treatment: its own private helper, and no shared base class.

I'm moving the block into a private `DeleteOverwrittenView(helper, args)` and calling it first in both overrides. Order matters here. The old row has to be deleted in the same transaction and before the base save runs. In the insert path, the "Added" event still fires after the base call. A test should cover these cases. An insert with `mOverwriteID` set deletes that row and records exactly one `UpdatedObject` of the right type and ID. A modify does the same. With -1, neither path deletes anything or adds to the updated list. A failure in the base save rolls back the delete with the transaction.